The test tier server misbehaves in two situations. When a test process disconnects without sending BYE, the server side never closes its socket, and the connection lingers in CLOSE_WAIT. When a client asks for test data under an id that does not exist, the handler fails instead of answering NODATA. Both disconnects without BYE and unknown ids should be handled cleanly.

The client-handling loop stops only when `_cSocket.Connected` is false or `_clientHasSentBye` is set. `Connected` reflects the state at the last I/O operation, so a peer that closes silently still looks connected, and the loop never ends. I'll add a check to the exit condition: `Client.Poll(0, SelectMode.SelectRead)` returning true while `Available == 0` means the peer has closed. Polling with a zero timeout doesn't block. It also leaves pending data alone, because a readable socket with bytes waiting is still served.

In the TESTDATA handler, `getTestConfigurationById` probably returns null for an unknown id. The unconditional `.Clone()` then throws before the `testID == 0` check ever runs. I'll use a null-conditional clone and treat a null result as NODATA, keeping the existing testID-0 case. The server test should request a missing id, such as 7, and expect NODATA. It should close a waiting client without BYE and then assert that no connection on the server port is left in CloseWait.